These records carry the cari, ship-to branch name and code, street details, amount and dates, but not the document number, the ship-to branch's province and district, or the company they belong to. So lists cannot show them or be limited to the current company like other modules. They need to be available.

The class in ErpEntityLibrary holds Id, Aciklama, BelgeId, BelgeTuru, cari name and code, address parts such as Mahalle and No, SevkSubeAdi and SevkSubeKodu, Tarih, Tutar and YuklemeTarihi. There is no company code, so a query cannot filter on FormMenu.SirketNo the way the Belgeler, MalzemeAmbarlari and Cariler queries do. The document number and the branch's city and district are also missing. I could look up BelgeNo through BelgeId in each query, as the invoice list does for Bolum, but that sub-select would repeat in every screen, and the branch location has no such easy link. I will add BelgeNo, SevkSubeIl, SevkSubeIlce and SirketKodu as plain string properties, in the same style as the neighbouring fields.

Existing rows will probably have these columns null, so readers must accept null, and a company filter would hide old rows until they are filled. The database table or view and the entity model mapping still need a look so the new columns match, along with whatever code writes these records. A test should check that the four values round-trip through the context and that filtering by SirketKodu returns only the current company's rows.